Refreshing the hosted repository list can fail when the refresh does not run on the UI thread, because the bound repository collection is cleared from a background context. Also, outside code cannot preselect a repository in this view model. Refresh should work reliably, and callers should be able to set the selection.

Refresh is async and begins by calling Repositories.Clear() directly, so that a refresh replaces the list rather than merging into it. If Refresh resumes or starts away from the UI thread, clearing a collection the view is bound to probably throws or corrupts the binding. The smallest fix is to route that Clear through Dispatcher.Invoke so it always happens on the dispatcher thread. I still need to check that later additions to Repositories in the same method are marshalled the same way. Converting the whole method to run on the UI thread would block on network work.

SelectedRepository currently has a private setter. Callers, such as pick-repo-for-caller mode or tests, probably need to assign it, so I'm making the setter public. RaiseAndSetIfChanged still guards notifications.

In the related account view model, Owners now looks up by the credentials username instead of the account Id, and it tolerates null credentials.

A test should refresh from a background thread and check that the list is cleared without an exception. It should also set SelectedRepository externally and check that a change notification is raised.